The backup/restore test in CommandTests builds its INSERT and COUNT queries by splicing the literal 'after the backup' into the SQL text. The rest of the project passes values as command parameters. The test should do the same, so that it checks restore behaviour and not string quoting.

Right now the test takes a backup and then inserts a row into TipTable with the text written straight into the SQL string. It calls RestoreDatabase and counts rows whose TipText matches that same literal, expecting 0L. The MainForm commands already bind values through VistaDBCommand parameters: AddDocument, SaveDocument, LogDetails, and the rename and delete paths. These two queries are the odd ones out. I'll change both to use a single @text parameter and add the value with Parameters.AddWithValue. The table name stays concatenated, because a table identifier can't be a parameter.

Each command is its own Using block, so each one needs its own AddWithValue call. The value has to be identical in the INSERT and the SELECT, or the count could come back zero for the wrong reason. The assertion stays the same: once the database is restored, no row with that text should exist. The comparison is against 0L after CLng.